The SIB payment result page still opts out of nullable reference analysis for the whole file. It also carries redundant object casts when the referrer URL is turned into a string for logging and bank-response processing. Bring the page under the project's nullable checks and simplify those calls.

The page class sits under a file-wide directive that turns nullable annotations off, so the compiler gives no warnings here even if the rest of the project has them on. Inside Page_Load, this.Request.UrlReferrer is cast to object before being handed to Convert.ToString twice: once for LogWriter.WriteLog and once as the last argument to CommonMethods.ProcessBankResponse. The cast adds nothing. Convert.ToString accepts an object, and a Uri converts to object implicitly. Dropping the cast still resolves to that same overload, so the behaviour stays the same.

The referrer is the edge case. It can be null when the bank redirect carries no Referer header. Convert.ToString of a null object gives an empty string, so neither call site throws, before or after the change. With the directive gone, the protected control fields such as Head1 and divTransactionStatus may start raising nullable warnings. I need to check how the project handles those. A test should confirm that a request with no referrer still logs and renders the transaction status.